The new-player guide sometimes chains a step to the wrong previous execute ID, or indexes past the end of the list, when some steps in a loop are skipped. Also, the wait-for-item flag never clears in one callback path, so guide progress can stall.

Both the pre-step setup and the module-building loop pick the previous execute ID by reading `preStepModules[i - 1]` or `modules[i - 1]`, guarded by `i != 0`. That assumes a module is appended on every pass. The surrounding code appears to add modules only under some conditions (for example, `m` is created inside a branch). Whenever an iteration is skipped, `i - 1` either points at the wrong entry or runs past the list's end. What I actually want is the most recently added module. So I check the list's `Count > 0` and read the element at `Count - 1`. That also handles a first iteration that is skipped, and a later step with nothing before it still gets 0. A test should build data where an early entry is skipped and check that no exception is thrown and each module gets its true predecessor's ID.

Separately, one of the two callbacks passed near line 1518 is empty. It is probably the failure or cancel branch. Because it does nothing, `m_isWaitAddItem` stays true and the guide keeps waiting. Setting it false there releases the wait. The other callback's handling of the flag still needs a look.